Building a user frame from three measured points does not work for some axis definitions. If the first axis is Y and the second is Z, the frame comes out wrong or degenerate. If the first axis is Z and the second is X or Y, nothing handles it at all. Users pick these definitions on real fixtures, so every supported pair of first and second axis should give a proper right-handed frame. The first axis should be kept exactly, the second should be made square to it, and a repeated axis should still be refused.

The frame builder takes an origin A, a point B along the first axis and a point C along the second axis. It branches on strDefAxis1, then on strDefAxis2. Inside the branch whose inner cases treat dvy as already known, probably the Y-first branch, the case where strDefAxis2 contains "Z" holds code that clearly belongs to a Z-first definition. It rebuilds dvz from B and A using the sign of strDefAxis1, then tests strDefAxis2 for "X" or "Y". Since strDefAxis2 is already known to contain "Z", those inner tests should not match. The result is that the inner test for "Z" matches, so the function returns false and no frame is built. The Z-first definitions have no top-level branch of their own, so Z/X and Z/Y are not handled.

The cause is a misplaced block. The Z-first logic ended up nested one level too deep, under the wrong first axis, instead of sitting beside the other strDefAxis1 branches.

I will fix it in two steps. For Y then Z, I build dvz from C and A, taking the sign from strDefAxis2 the same way the sibling cases do. Then I set dvx to dvy cross dvz and recompute dvz as dvx cross dvy. The order matters for a right-handed frame, because y×z gives x and x×y gives z. This keeps the measured Y exact and only corrects Z to be square to it, which matches how the other branches treat the first axis as the one to trust. Then I move the existing Z-first block out to a new else-if on strDefAxis1 containing "Z". Its inner X and Y cases and its Z/Z rejection are already right once they sit at the proper level. I would rather move that block than rewrite it, since its cross-product order already matches the rest of the function.

For edge cases, the signs come from "+" and "-" in the definition strings. If neither sign is present, the vector keeps whatever value it had before, the same as in the other branches. I will leave that behaviour alone here. If C lies on the first axis, the cross products go to zero. Whether that is caught later, along with normalisation, probably happens after this block and needs a look. The duplicate-axis check returning false has to stay for Z/Z.

Tests should cover Y+/Z+ with orthogonal points and expect the identity frame. They should cover Y-/Z- and Z-/X+ to check that signs flip per axis. Z+/X+ and Z+/Y+ should both give right-handed frames, with dvx cross dvy matching dvz. A C slightly off square should leave the first axis exactly along B−A. Z/Z should return false.